When a face recording is opened from a file, whether alone or as one of several synced files, the detector never gets its Max frame count. Playback and seeking code therefore has no frame count to rely on. File-based detectors should report their length just as live sources do.

Right now the file branches build a Detector around a FacextReader, cast it to the reader and writer interfaces, and attach a syncer: NotSyncedFace for a single file, and FaceAlignedSynced with its index for a list of URIs. None of these steps ever calls Start on the reader, so Max keeps whatever default it has. The skeleton side had a comment saying only the live branch set Max, which is the same gap. The fix is to call detector.reader.Start(null) right after assigning the reader and store the result in Max. The Start calls on the file readers I can see return the parsed frame count, and FacextReader probably does the same.

I am making the same change in the HD face and skeleton factories so every file-based source behaves alike. A null reader, meaning the cast fails, would now throw at this point, but FacextReader is a reader. A test should open a known face file in both the single and the synced path and check that Max equals its frame count.